UI text currently scales only with display DPI. On larger or smaller screen resolutions, labels and buttons keep a size that does not match the rest of the scaled layout. Font sizes should be able to follow the current resolution ratio, without snapping to whole sizes, so text stays proportional.

Today the helpers scale with `ratioXY` and round to an int with `(int)Math.Round`. The font helper `GetFontForCurrentDpi` passes `ScaleForCurrentDPI(size)` into `GetFont`. That covers DPI, but there is no font lookup that follows the resolution ratio. Any rounding of the scaled size also throws away fractional point sizes. I'll add a float scaler that calls `RefreshRatio()` first, so a resolution change since the last call is picked up, and returns `value * ratioXY` unrounded. A matching font helper will pass that float to `GetFont`. I need to confirm that `GetFont` has an overload taking a float size. Rounding the result instead would make small sizes collapse onto the same font.

On the control side, the text control exposes an overridable `Font` property. Its line measurement now reads from that property instead of calling `GetFont` directly, so a subclass can probably override it to use the resolution-based font. A test should pin down that a changed ratio yields a proportionally scaled, unrounded size.